Page code-behind in the PWA has to cast each command to BaseCommand before passing it to RegisterCommand, and it imports the command namespace only for that cast. This is noisy and easy to get wrong. Commands should register directly, with no cast at the call site.

Right now the specialties page's RegisterCommands calls RegisterCommand((BaseCommand)NewCommand, ...) and RegisterCommand((BaseCommand)EditCommand, ...), and then base.RegisterCommands. The services detail page does the same with DeleteCommand. The Framework.Presentation.PWAComponents.Command using exists only so BaseCommand resolves for these casts. The casts are probably needed because RegisterCommand's signature does not accept the declared types of these command properties directly. The right fix is in the framework: widen RegisterCommand, or give the command properties a type it accepts. Patching the casts on each page would not fix that.

Once that framework change is in, I drop the casts and the now-unused using from both pages. The GUID strings and the call order stay exactly as they are: both commands on this page are still registered before base.RegisterCommands. I still need to check that no overload ambiguity appears at other call sites. A test should confirm that each command is still registered under its same GUID.